Calling Discover on the Hue client can bring the app down. The method is async void, so if the discovery HTTP request fails (no network, an unreachable endpoint), the exception escapes to the synchronization context. A failed discovery should be logged and survived, not crash the application.

Discover is async void and awaits _http.Connection.GetAsync on EndpointHelper._discover. Callers cannot await it or wrap it in a try, so any exception thrown by the request goes straight to the synchronization context. That probably crashes the process or reaches a global handler. The natural fix would be to make it return Task, but that changes its signature, and every caller would need a look and an update. Catching inside the method is a smaller change that keeps the contract as it is. I log the failure through RzLogger.WriteLine with a "BACKEND - HueClient" prefix and the full ex.ToString() so the stack trace is kept.

The response is still not checked, so a non-success status still passes silently, and the doc comment should say that, as well as that exceptions are now logged rather than rethrown. Catching Exception also swallows cancellation, which is acceptable for a fire-and-forget call. A test should make GetAsync throw and assert that Discover returns without an exception reaching the context and that a log line is written.